The Massachusetts wizard test that saves a corporation case with an officer holding several party types fills in the party-type picker by writing the text "President, Director" straight into its value. A user never does that. They open the drop-down and tick the boxes. The test therefore never exercises the picker the way it is really used, so a fault in the drop-down path could go unnoticed. The test should choose the party types the way a user does. When the case is reopened and the President row is selected, it should also confirm that the picker shows just "President".

Today the test sets `w.cmbPartyTypes.EditValue = "President, Director"` directly on the DevExpress `CheckedComboBoxEdit`. That skips the popup completely. It assumes the separator and formatting the control would produce, and it never touches the checked-list window the user sees. The rest of the flow (saving the party, reopening the case and picking the President row in `lstParties`) then runs on a value the UI may never build itself. I want a helper, next to `Pick` and `EnterAddress`, that drives the editor through its first button. It should find the child control whose `Tag` is `Properties.Buttons(0)`, invoke its `OnClick` through the existing `Run` reflection helper, and then tick items by name.

The hard part is finding the drop-down. It lives in a separate popup window, not among the form's controls, so walking `edit.Controls` won't reach it. Under Mono, every window is registered in the static `windows` Hashtable on the internal `System.Windows.Forms.Hwnd` type. I can read that field by reflection, turn each handle into a control with `Control.FromHandle`, keep only the `CheckedListBox` instances, and require exactly one visible one. I use `Single` on purpose: if a stale popup is still visible or none opened at all, the test fails loudly rather than ticking the wrong list. This depends on Mono internals, which is acceptable because the suite runs there, but the field name is a fragile point. After ticking each name by `Items.IndexOf`, I close the parent `ToolStripDropDown`, so the editor commits the value the way it does on dismissal. If a name is missing, `IndexOf` returns -1 and `SetItemChecked` throws, which is the failure I want.

For verification, after reopening and selecting the President row, I assert that `cmbPartyTypes.EditValue` equals "President". This pins down that the saved President row carries a single party type and that the picker reflects it.